In the coroutine that resends level-up state after the one-second real-time delay, the loop variable over the snapshot of `_listenerTables` is called `overall`, which tells a reader nothing. It should have a name that says it holds one avatar's listener set, and behaviour must not change.

The coroutine waits one real-time second, copies `_listenerTables` into a list of `KeyValuePair<AvatarState, HashSet<LevelUpConditionListener>>`, and walks that copy. For each entry it skips avatars no longer in the table, then calls `ResyncState` on each listener with a 0.05 s wait between calls. The loop variable is named `overall`, which suggests some aggregate. In fact it is a single avatar's entry, so anyone reading `overall.Key` and `overall.Value` has to work out what they are. Renaming it to `avatarListeners` makes the key (the avatar) and the value (its listeners) obvious.

This is only a rename inside the loop. The list snapshot, the `ContainsKey` guard and the per-listener wait all stay the same, so no other code needs changing. Nothing new needs a test. The existing resync behaviour should simply keep passing, including the case where an avatar is removed during the waits.